The entry point that wires up shared services and forwards Unity lifecycle callbacks has drifted from the project's style. It builds the plugins bootstrapper through a fully qualified namespace path. The enable, disable and pause handlers each squeeze a foreach loop and its body onto one line with no braces. This makes the file harder to read and diff. Bring it in line with the conventions used elsewhere in the codebase, and keep startup and lifecycle behaviour exactly as it is today.

Right now the entry point adds a UnityAPI component and creates the scene navigation and a SharedContainer. It then calls new PluginWrappers.PluginsBootstrapper(...).Bind() with the namespace spelled out inline, and stores the resolved IAnalitycs and IAds in _plugins. OnEnable, OnDisable and OnApplicationPause each forward to _currentInfrastructure with a null-conditional call. Each then walks _plugins filtered by OfType to the matching listener interface, using a single-line, brace-less foreach. None of this is wrong, but the fully qualified name and the compact loops stand out against the rest of the code. The same cleanup, swapping inline namespace paths for using directives, is probably happening in the shared container setup too.

I want to import the PluginWrappers namespace and refer to PluginsBootstrapper by its short name. I also want to give each loop braces and a blank line separating it from the infrastructure call. I could instead fold the three loops into a generic helper, but that is a refactor rather than tidying, and it would hide which interface each callback targets. Plain braced loops keep each handler readable on its own.

This is purely a cosmetic change. The order stays the same: the infrastructure first, then the plugins. The OfType filters and the calls on each plugin do not change. One thing to check is whether the new using causes a name clash. The file already imports PluginWrappers.Advertisings.Interfaces and PluginWrappers.Analitica.Interface, so the short name PluginsBootstrapper should resolve without ambiguity. No new tests are needed. The existing plugin tests should still pass, and a compile of this assembly is the real check.